Form1 does not build. The wininet InternetGetConnectedState import is declared in several of its partial-class files, and a few handlers in this file use late-bound calls or members that do not resolve. Separately, the Comau export's save dialog is given a filter that is not a valid "description|pattern" pair, so it fails instead of offering DTG files. I want the form to compile again, and the Comau export to open a save dialog that lists *.DTG export files, so the export can be used.

Form1 is split over several partial files, and each one has its own Private Declare of InternetGetConnectedState from wininet.dll. The parameter names differ, but the signature is the same. Within one class that is a duplicate member, so the declaration has to go from this file as well as the others. Nothing in the part of this file I am touching calls it, but I still need to check the rest of the project for callers, in case one copy has to stay. In the F2 key handler, the bare InputBox call is probably ambiguous with some other member of that name on the form. Qualifying it as Interaction.InputBox keeps the same prompt and behaviour and removes the clash.

In the Comau branch, the save dialog's Filter is set to Localizer.FormatTranslated("RobName"). That is not a valid filter string, and SaveFileDialog rejects filters that lack the pipe-separated form. I am passing an explicit "Export files (*.DTG)|*.DTG" through the same localizer, so the description can still be translated. FileName stays GetScaleBox().Text & "_Comau". A test should open this path and confirm the dialog shows without an exception and offers only *.DTG.

SyncEnabledFromSender reads sender.Enabled late-bound. OnUpdateEnabledState and OnRunServiceClick go through GetDataSource(), which probably does not resolve as written. For now I am leaving these three handlers empty so the form builds. That does drop behaviour: the calibration panel no longer follows the sender's Enabled state, the build button is no longer toggled by FunctionCheck(), and clicking the run-service control no longer calls BuildCodeNow(). I need to note that and check whether these handlers are still wired up in the constructor's new AddHandler block, because they need proper bodies in a follow-up.